One of the converter modes on scheduler data mappings is named Default, but the name gives no hint of where the custom converter runs: on the raw source field value, before the built-in conversion to the property type. Users reading their mappings cannot tell this apart from the other modes. The mode should have a name that states where conversion happens, and it should keep working exactly as it does now.

The convert and convert-back helpers handle each MappingConversionBehavior in turn. For InPlaceOfMapping the custom converter replaces the default conversion. For BetweenMappingAndProperty the default conversion runs first and the converter is applied to its result. For Default the converter runs on the raw field value and defaultConverter handles the result. On the way back, defaultConverter runs first and ActualConverter.ConvertBack after it. That ordering is what "between field and mapping" means, so I am renaming the enum member BetweenFieldAndMapping and matching both branches against it. The code does not change, which keeps the three modes symmetric and clear in meaning.

The enum declaration has to change with this. I still need to decide whether Default stays as an obsolete alias with the same underlying value. If it stays with a different value, these branches would no longer match it and it would fall through to whatever comes after, which I must not let happen. Docs, samples and XAML that use Default need a look. Tests should cover each mode in both directions, with a converter that does not commute with the default conversion, so the order of calls is checked.